The puddle and burnt-spot position lookups no longer build against the engine's World API: the calls that turn each lot location into a world position pass the result the wrong way. The project needs to compile again with these lookups returning the same positions as before.

Both loops walk a list of LotLocation values (puddles in one place, burnts in the other). For each one they call World.GetWorldPosition with the lot id and location, add the resulting Vector3 to a list, and return that list as an array. The calls pass the output with out, but the method probably takes that parameter by ref, so the compiler rejects the call. The sibling fixes elsewhere point the same way: out becomes ref in the route and lot-location calls. I will match the API as it is rather than add an out overload on World, which I don't own. Each item is already set to Vector3.Invalid before the call, so it is definitely assigned and ref works with no other edit.

One side effect needs a look. With ref, the callee is no longer forced to write the value, so a location that fails to resolve might now give Vector3.Invalid instead of whatever the callee wrote before. I should check how callers treat such entries. A test should confirm that the file builds, that the array has one entry per puddle or burnt location, and that valid locations map to the expected world positions.